The user profile API doesn't really work. Fetching the profile returns an empty object, and the update call returns nothing useful. Users need to see their name, time zone, picture link and plan details, and to edit the profile, with a new picture replacing the old one.

The profile methods in `UserRepository` are stubs. `Pofile` always returns an empty `ExpandoObject`. `UpdateProfile` looks up an API key and then ignores it. I'm making `UserRepository` partial so the profile logic can sit beside the rest of the class. This file, in `EzGoalTracker.Repositories.UsersRepository`, is probably another part of it. It still carries directives for namespaces it doesn't use: `DinkToPdf.Contracts`, notification enums, payment and clarity view models, goal-comment view models, `EzGoalTracker.Service`, and others. I'll trim it to what the code here references: claims, token claims, models, user enums, the helpers, config, EF Core, Serilog, MVC, MimeKit and cryptography. This also removes `e_signature_dotnet.Utils.Global`, which sits beside `EzGoalTracker.Utils.Global` and could cause ambiguous names.

The risk is dropping a directive something still needs, so a clean build is the first check. Tests should confirm several things. The profile returns the name, time zone and picture link, and reports the Free plan, not paid, with zero goals. A user with no time zone gets a 400. Editing with a new picture removes the old one.